The same invariant-culture decimal reading helper is copied privately into the tax rate, tax category and tax department info classes. Maintainers want that duplication gone, with the three classes keeping exactly the same parsing behaviour, so that any future fix only has to be made in one place.

Today cTaxRateInfo, cTaxCatgInfo and cTaxDeptInfo each carry a private static ToDecimalInvariant. Each copy tries decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, and falls back to cConvert.ToDecimal when that fails. The copies are identical, so a value like "6.25" written by build_string reads correctly even when the current culture uses a comma decimal separator. Having three copies invites drift. cConvert already owns ToDecimal, ToDecimalOrNull and similar converters, so the natural home is a public static cConvert.ToDecimalInvariant(string) with the same body, delegating to cConvert's ToDecimal for the fallback.

I considered changing ToDecimal itself to be invariant-first, but that would alter every other caller, so I'll keep a separate method. After that, I delete the private copies and point RateValue and ExemptBelow at cConvert.ToDecimalInvariant. cConvert probably needs the System.Globalization using for NumberStyles and CultureInfo. A test should pin down three things under a comma-decimal culture: "6.25" parses to 6.25, non-numeric text matches ToDecimal's result, and missing fields still default to 0.